The game client has no working entry point. The Main class is empty, so nothing starts app settings, builds the UI, connects to the game server or drives the frame loop. The client should start up, connect to the server named in a settings file next to the executable, and then run input, network and drawing once per frame.

Main is an empty class right now. The host is meant to create it, call Start once, and then call Update and OnGUI every frame, so nothing runs at all. I'm making Main a MonoBehaviour. Start calls AppSettings.Start and then Open. Open builds the UiManager and reads the host and port from server.txt in AppContext.BaseDirectory. It then hands CharacterPacketHandler.GetFirstInstance() to a Session and connects. Session does its socket work on a background thread and queues the callbacks, so Update has to drain them with session.Update first. That keeps all handler calls on the frame thread.

After that, Update calls UiManager.bz and drains queued input. Kind 0 is a tap. Anything else is a key, and the key index gets a bounds check against bmo.Length so a bad index from stdin can't throw. Then it bumps the frame counter, stamps the time, and updates the scene, and OnGUI draws it. A missing or short server.txt throws inside Start, and the host catches that and logs it. Tests should check that taps and in-range keys reach UiManager, out-of-range keys are ignored, and connection callbacks only fire during Update.